The VScout report's pass/fail for a connector checks reflectance and loss against only one representative event, not every wavelength. A connector can then pass even though one wavelength breaks its own threshold. For example, -38 dB fails the 1550 nm limit even when the connector's worst value, -35 dB at 1310 nm, is within the 1310 nm limit. Each wavelength must be judged against its own limit.

Today the validation copies `ReflectanceIsValid` from `_eventWithReflectance` and `LossIsValid` from `_eventWithLoss`. Those are single events, probably the worst-value one picked from `Events`. Thresholds are per wavelength, though, so the event with the worst absolute reflectance is not necessarily the one that breaks its limit. A lower value at a wavelength with a tighter threshold gets skipped. I will keep the null guards on those two fields and aggregate over `Events` instead. For reflectance, every event whose `ReflectanceType` is not `NoReflectance` must be valid. For loss, every event with a non-null `Loss` must be valid. An event that has no reflectance or no loss at some wavelength then does not count against the connector. `IsValid` keeps combining these as before.

The web view model has the same logic and needs the same fix. Over there I filter on `IsReflective`. The test should use two wavelengths with different limits, fail at 1550 nm (-38 dB) while 1310 nm (-35 dB) passes, and assert that both `IsValid` and `ReflectanceIsValid` are false.